Localized strings are looked up through several different accessors, such as a bare ResourceStrings2, SpreadResources2.ResourceStrings2, SpreadResources.ResourceManager, ErrorStrings, and oddly named members. This scatters string lookup and risks inconsistent or missing text. All UI and message text, including the "no format set" preview text in ConditionalFormatPreview, should come from one shared resource entry point.

ConditionalFormatPreview shows the "CFFormatCellsRuleEditor.PREVIEW_NO_FORMAT_SET" text in two places. One is when the fill, gradient, border and font are all empty. The other is when the legacy rule has no formatter, no back or fore color, no border and no font style set. Both paths call ResourceStrings2.GetString directly. Other files reach the same kind of strings through SpreadResources2.ResourceStrings2, SpreadResources.ResourceManager, SpreadResources.LocalizedResources, ErrorStrings, or unclear members like p_ab and p_ad. I want one path, SpreadResources.ResourceStrings2.GetString, so every lookup shares the same culture handling and table.

In this file I only change how the two lookups qualify the accessor. The keys and conditions stay the same. Matching files change the same way: FormatCellsRuleEditor, the rule DisplayText providers, the undo actions and the editor forms. Once everything is moved over, the bare global ResourceStrings2 type and the SpreadResources2 class can probably go, but I need to check for remaining callers first. ResourceLocalizer now reads from the same table, so a missing key should still return whatever GetString gives. A test should check that the preview label shows the expected localized "no format set" text for an empty rule on both the new and legacy paths.